In the role distribution in `Game`, the two team counters are named `nbVillage` and `nbMagician`, but everything around them works in terms of blue and red teams: `roleBlue`, `roleRed`, the 'b'/'r' team codes, `BlueEnd` and `RedEnd`. Reading the assignment logic means translating between two vocabularies. I want the counters named after the teams they count, so the method reads consistently, without changing how roles are handed out.

Right now `distribute_rolecard` sets two counters from the player count. For 4 or 5 players it is 2 and 3, for 6 players 2 and 4, and otherwise 3 and 5. For each player it then draws a random number from 1 up to the sum of the counters. A draw above the village count puts the player on team 'r' with a red role. A lower draw puts them on team 'b' with a blue role. The matching counter is decremented, which shifts the odds for the remaining players. The logic is fine; the problem is that "village" and "magician" appear nowhere else in this code, while blue and red appear everywhere.

This is a pure rename: `nbVillage` becomes `nbBlue` and `nbMagician` becomes `nbRed`, in the declarations, every switch case, the `Random.Range` bound, the `rand > ...` comparison and the two decrements. I keep each counter paired with its original side. The one that decides the red branch must become `nbRed`, and the threshold in the comparison must stay the blue count. I could reword the logic or the French comments too, but doing that in the same step would make it harder to see that behaviour is untouched.

Both variables are locals of this method, so nothing outside it needs updating. A test should confirm the split is unchanged: seed a game with a given player count and check that the number of 'r' and 'b' assignments, and the players added to `RedEnd` and `BlueEnd`, still stay within the per-count totals above.